Reordering frequency pairs by drag-and-drop in the protocol bank puts a pair that is dragged downward one row lower than where it was dropped. Upward drags work correctly. Dropped pairs should land exactly where the user releases them, so that protocol sequences come out as intended.

The drop handler removes the dragged FrequencyPairViewModel from Frequencies. It then inserts the pair at dropInfo.InsertIndex, or appends it when that index is at or past the new count. InsertIndex is measured against the list before the removal. When the pair's old position is before the target, removing it shifts every later row up by one. Inserting at the raw index therefore places the pair one row too far down. When the old position is at or after the target, the indices still agree, which is why only downward drags go wrong.

The fix is to read the pair's old index before removing it and decrement the insert index when the old index is less than it. I then use that adjusted value both for the append check and for Insert, so the two stay consistent. The oldIndex >= 0 guard covers data that is not in the list; in that case the index is left alone. Tests should cover moving the first item down by one and by several rows, dropping below the last row, an upward move, and dropping a pair onto its own position, which should leave the order unchanged.